The revision chips on the task board do not work. The lock toggle and the select button do nothing when clicked. A chip never shows as selected. A chip's button is not enabled or disabled according to whether that revision can be made current. The chips should follow the page's revision-video state: highlight the active revision, let users lock or unlock a revision's video, and let them activate any revision that allows it. The lock toggle must stay usable on chips that cannot be activated.

The chip builder in TaskBoardView binds the "selected" class to IsSelected and the select button's IsEnabled to IsSelectable. The lock and select buttons reach the page through an ElementName binding to "Root": DataContext.ToggleRevisionLockCommand and DataContext.SelectRevisionCommand. The revision view model and the page probably now expose IsActive, CanActivate, ToggleRevisionVideoLockCommand and ActivateRevisionVideoCommand, so the old paths resolve to nothing and the bindings fail without any error. The ElementName lookup is also fragile. These chips are built in code inside templates, so a name scope holding "Root" may not be reachable from them. Across this view the constructors that called InitializeComponent are going away, and that probably means no element named "Root" exists at all.

I will bind these commands through a relative-source ViewAncestor that finds the view among the control's ancestors. The other builders in this view make the same switch for OpenTaskCommand, OpenSubtaskCommand, RemoveMemberCommand and OpenFileCommand, the new calendar delete button binds the same way, and the role and priority builders elsewhere switch too. I will keep one approach everywhere rather than bring back a named root. The empty Binding for CommandParameter stays as it is, so each command still receives the revision item itself. IsEnabled still goes only on the select button, so the lock toggle keeps working on chips that cannot be activated. The ViewModels.Items using no longer has a purpose here, so I will drop it.

A test should put a chip inside the view with a page view model and check several things. Clicking lock calls ToggleRevisionVideoLockCommand with that revision item. Clicking select calls ActivateRevisionVideoCommand with that item. The "selected" class follows IsActive. When CanActivate is false, the select button is disabled and the lock button can still be clicked.